The admin page tests are hard to read and fragile around the cascading drop-down lists. Every test repeats the same steps by hand: set a field, post back with that list as the event target, set the next field, post again. The re-checks after a submit reuse whatever page the submit returned instead of starting from a freshly loaded page, which is not what a real admin does. The product-edit check also depends on the order of attributes in the rendered input tag. I want shorter tests that check the same behaviour and break only when the behaviour breaks.

Today each admin test drives the WebForms auto-postback lists by hand. It builds a `chosen` dictionary, sets one key, calls `browser.Post(chosen, eventTarget: ...)`, then adds the next key and posts again. AddProduct does this four times in a row, and ManageProduct and AddChildCategory do it three and two times. The rule is always the same: each selection must be posted with every earlier selection still in the form, because the page only fills the next list after the previous one posts back. I plan to put that rule in one small static helper next to `Click`. It takes the browser, the shared dictionary, and a flat list of id/value pairs. For each pair it stores the value and posts with that id as the event target, then returns `browser.Html` so the caller can assert on the final page.

I am choosing a flat list of pairs over a tuple list or a dictionary argument. A dictionary would lose the order, and the order of the postbacks is the whole point. The helper writes into the caller's dictionary instead of copying it, because later steps such as `Click`, the `btnSubmit` posts and `PostMultipart` need the full set of selections. Tests that assert between steps, like AddProduct checking for the sub-category and then the child name, can call it several times with the same dictionary. Tests that only care about the end state can pass the whole chain in one call.

The second problem is the re-checks after a submit. In AddSubCategory the test posts `ProCategry` again on the page that `btnSubmit` returned. In AddChildCategory it re-posts `ddlChildCat` and then `ddlChildCategory` on that same page. The submit probably resets or re-binds the lists, so a postback from that state tests less than it seems to. It could also trip event validation if the chosen value is no longer among the rendered options. A user would reload the page and choose again, so I will do a fresh `Get` of the page and run the chain from the start. For child categories that means a new dictionary, because the old one was built for the add form. I will assign it back to `chosen` so the later `Click` calls for Edit and Update still carry the selections. In AddSubCategory the old dictionary holds only `ProCategry`, so reusing it after the reload is fine.

The third problem is the ManageProduct edit check. The regex needs `name="txtProductName"` to appear before `value=` inside the same tag. WebForms usually renders name first, but that depends on the control and the settings. A different order would fail the test even though the page shows the right product. Instead I will pull out the whole `<input ...>` tag that mentions `"txtProductName"` and assert that it contains `value="...Tea"`. That checks the same fact without depending on attribute order. It needs `System.Text.RegularExpressions` in scope. The file already calls `Assert.Matches`, but I still need to check that the using directive or a global using is there.

A few edge cases matter here. The helper assumes an even number of arguments. An odd count would throw an index error, which is acceptable in test code because the mistake shows up at once. If a selection's value is not among the options the server rendered, the post will fail in the same way it does today. The helper does not hide that.

The behaviour the tests should keep checking stays the same. The "No Records Found" text appears for an empty category. The alert appears when a sub-category has no child categories yet. The success scripts appear after submit. The new names appear in the lists after a clean reload. The "kg" option appears once the variant is chosen. The edit panel shows the product name in its input. After the change every test should read as a short sequence of user actions, and each assertion should sit right after the choice that causes it.